A step that lists two items without a column attribute, so both fall into column zero, currently fails to load. Such a step should load, and the single column should show the first item's content instead of failing.

When the model builds a step's controls, it wraps each matching item in an SDCControlModel. It adds that model to _htControls with Add, keyed by model.Column, and appends it to _controlList. Two items in the same column give two entries with the same key. Add probably throws on a duplicate key, and that aborts loading the step. I switch to indexer assignment so the duplicate overwrites the earlier entry instead of throwing. _controlList still receives both models. Rejecting or de-duplicating items earlier would change how existing configurations load.

After this, _htControls holds the later model for column zero. The test still expects the first item to appear, so I need to check which collection the view actually reads when it fills a column, and confirm that the first item wins there. The test builds a single-mode step with one 100% column and items 50 and 51 pointing at tree.xml and params.xml. It asserts that there is exactly one column, takes its ListBox, and checks that the list's first entry is the first line of tree.xml.